The integration test for the item shard detail flow closes the shard detail page with its own close button. That skips the tab strip shown with it. The test should also check that the strip's Equip tab swaps the shard page for the sword's equipment page, and that closing that page closes the equipment page and the strip together. This pins down the switch-and-close behaviour so a regression there is caught.

Today the test opens the shard detail (ui/uiequipspdetail.xml) from the first row's icon and asserts the partner list has 2 entries. It then clicks that panel's btnclose and goes on to the btnuse0 click and the 6149 request. So the tab strip shown alongside it, ItemEquipDetailMain, is never exercised. I want the test to click the strip's "Equip" tab instead. It should then wait until ui/uiequipconfigdetail2.xml is up and the shard panel is gone, which shows the page was replaced rather than stacked.

Next it clicks btnclose on the equipment page and waits until both IGameUI<ItemEquipDetailMain>.Instance(false) and IGameUI<ItemEquipConfigDetail2>.Instance(false) are null. That pins the rule that one close tears down both the page and its strip. Ending with everything closed also matters for what follows. The later btnuse0 click on the list needs the list usable again, as it was after the old close. Only this test changes; whether the game code already behaves this way still needs a look.